Fade durations are hard-coded as bare numbers in many coroutines. The ordinary fade uses 1.6 seconds and the slower fade-to-black uses 2.4 seconds. These appear in the hotel scene, music transitions, the title screen, and the conclusion's visuals and audio. Retuning the pacing means finding and editing every copy, and one missed value leaves a fade out of step with the music or the scene beside it. All fades of each kind should share a single tunable duration, with identical timing today.

Every fade in HotelManager has the same shape. A coroutine lerps a renderer's color between Color.white and Config.TRANSPARENT_COLOR, yields, then advances r by Time.deltaTime divided by a literal. For the day/night crossfades of the background, frame, stairs and hotel exterior, that literal is 1.6f. For the blackForeground fade-in it is 2.4f. MusicManager's volume fades, TitleManager's for-loops, ConclusionManager's black fade and ConclusionAudio use the same two numbers. Nothing enforces that they stay equal, yet they clearly belong together: a scene fade and its music crossfade are meant to run in sync.

Config already holds TRANSPARENT_COLOR, which the color fades among these coroutines use. So I'll put two named durations there, FADE_TIME for the 1.6-second fades and SLOW_FADE_TIME for the 2.4-second ones. Each divisor will reference one of them. I considered a shared fade helper coroutine, since the loops are nearly identical. But they differ in direction, in how many renderers or audio sources they touch, and in while-loop versus for-loop form, and the 0.5-second WaitForSeconds in TitleManager is a separate delay. Pulling the constants out alone is the smallest step that removes the duplication without changing behavior.

The edge case is mapping each literal to the right constant. The 2.4f sites must take SLOW_FADE_TIME, including MusicManager's last fade and ConclusionAudio; everything else takes FADE_TIME. The constants have to be float, and nonzero, since they are divisors. The loops, their termination checks and their final color or volume assignments stay as they are, so timing is unchanged. Checking this mostly means confirming that each scene's fade still takes the same time and that no bare 1.6f or 2.4f divisor remains in any fade loop.